The scene-building helper in GameHost that takes an existing popup GameObject, deactivates it, and attaches a component to it is called `On<T>`. The name reads as if it turns the object on, which is the opposite of what it does. Anyone wiring up the first-reward, return, storage-slot or pause popups is misled when reading the setup code. Rename the helper so the name says that it attaches a component and leaves the object hidden, and update every caller. No behaviour should change. This matches the naming cleanup going on in the lobby code.

Right now the static helper `On<T>(GameObject go)` calls `go.SetActive(false)` and then returns `go.AddComponent<T>()`. So it hides the object and attaches a component. The name `On` suggests activation, and the call sites read as if the popups are being switched on. That holds for `UIPopupFirstReward` on `lobby._firstRewardPopupObj`, `UIPopupReturn` on `lobby._returnPopupObj`, `UIStorageSlotAdd` on `items._goStoragePopup`, and `UIShowPause` on `top._pausePopupObj`. The `lobby._towerRemovePopupObj.SetActive(false)` line sitting next to these calls makes the contrast sharper. The code is correct. The name is what's wrong.

I'll rename the helper to `AddHidden<T>`, which names both of its effects. I considered splitting it into a `SetActive(false)` call plus a plain `AddComponent` at each call site. That would spread the same two steps across four places. I also looked at folding it into the existing `Add<T>(parent, name, active)` overload. That overload looks up a child by name, while this helper works on a GameObject the caller already holds, so merging them would blur two different lookups. A clear name on the current helper is the smallest change.

The body stays as it is: SetActive(false) first, then AddComponent, and the same component is returned. The return value still matters, because callers keep using it. `ret.transform` and `slotAdd.transform` are used to find `CloseButton` and `ExtensionButton`, and `pause.transform` is used to collect `ResumeButton`, `RestartButton` and `MainMenuButton` into `pause._myButtons`. The helper is `static` and local to GameHost, so within this class the only callers should be the four already listed. I'll still search the project for any other `On<` uses before finishing. The field renames going on in UIRootLobby, such as `_towerUpgradeGold` to `_gateUpgradeGold`, belong to the same naming pass but don't touch this helper.

A test should pin down that nothing in behaviour moves. After the scene is built, each of the four popup objects should be inactive and carry the expected component. The close, extension and pause button listeners should still be wired. `pause._myButtons` should still resolve the three named buttons.